GetHashCode on ParametroProduccionBase throws when Parametro is null. Any code that puts such an entity into a dictionary or hashtable, the copy map among them, then fails at that point. The hash should accept a null Parametro and treat it the same as an empty string, which is how the entity already treats DescripcionParametro, ValorMaximo and ValorMinimo. Several sibling entities have the same gap for their required string fields.

Right now GetHashCode XORs eight values. DescripcionParametro, ValorMaximo, ValorMinimo and the nullable IdTipoParametro each pass through a null guard, so a missing value hashes as string.Empty. Parametro does not. It calls this.Parametro.GetHashCode() directly, and the comment says outright that it must not be null or the call throws. Nothing stops the property from being null while an object is being built or copied, so hashing such an object in the copy map fails. I'll use the existing style on Parametro: if it is null use string.Empty, otherwise use Parametro.ToString(), then take GetHashCode of the result. For a non-null string ToString returns the same string, so hashes of populated entities stay the same. A null now collides with an empty Parametro. That is acceptable for a hash, though Equals may still need a look for how it compares those two cases. The comment is updated to match.

The sibling entities get the same fix for their unguarded fields: Nombre, IdResource, TipoCobro, IdCliente, IdLote and Parametro/DescripcionParametro/IdUnidadBase. Some of them fall back to zero instead of an empty string. Either is fine as long as each one is consistent within its class. A test should build an entity with Parametro set to null and check that GetHashCode returns without throwing. It should check that the result matches the same entity with Parametro set to empty, and that the hash for a non-null Parametro is unchanged.